On the employee admin page, searching by department, section, business group or category matches on partial text. Department 301 also returns employees of department 3010. The employee picker popup has the same problem with its department filter. Separately, editing an employee and setting the business group back to "none" does not clear it: the old group stays saved, though section behaves correctly. Filters should match the exact chosen ID, and clearing the business group should actually clear it, so lists and records show what users picked.

Today the search builder appends conditions like "E.DeptID like '%…%'" for department, section and business group, and the same pattern for category, each with the escaped combo value. These columns hold numeric IDs, so a substring match is wrong: "301" also matches "3010" and "1301". I want each filter to compare with equality against the selected value read as an integer, with no quoting. That also makes escaping unnecessary. The combo values are probably always numeric IDs, and "0" means "any" and is already skipped. So a strict integer conversion is fine, and it will fail loudly on anything odd instead of building a strange query. I'll use one small helper for this rather than repeating the parse in four places. The picker popup's department filter needs the same fix, with a direct long parse.

In the save routine, SectID gets an else branch that writes "SectID=NULL" into the update set list when nothing is chosen. BGrpID has no such branch, and a comment says so. Choosing "0" on edit therefore just leaves the column out of the update. I'll add a matching else branch that adds "BGrpID=NULL" to strSetValues. For the insert path, strFields and strValues stay as they are, so a new employee with no group simply omits the column.

A test should do three things. Create an employee with department 301, section 322 and group 400, and check the stored values. Edit that employee with group "0" and expect the stored group to be DBNull. Add an employee in department 3010 and confirm that a search for 301, on both the admin page and the popup, does not return them.